In GiveErrors, the local holding the error template's RectTransform is called `getC`. The name says nothing about what it refers to, so readers can miss that the template, not the clone, is being moved. Rename it so the code reads clearly, and keep behaviour unchanged.

In the spawning coroutine I instantiate `errorGo` and parent the clone to `errorCanvas`. Then I fetch the RectTransform of `errorGo` itself into a local named `getC`, shift its anchoredPosition by 5 left and 5 down, and deactivate the template. The comment already warns that the template is moved, not the clone, and that this offset carries across batches. Still, `getC` reads like a leftover helper name, and next to `go` it is easy to think it belongs to the new instance.

A name like `templateRect` states which object it belongs to. This is a pure rename. The arithmetic, the SetActive(false) call and the 0.1 second wait all stay as they are. The name is local to this loop body, so nothing elsewhere needs to change. A test only needs to confirm that each later window still lands 5 units further left and down than the one before.